The form misbehaves in several places. If loading stored values fails, the error dialog can report the wrong screen name, and the form is then left unusable for whoever opens it. Typing non-numeric text into either percentage box throws an exception instead of showing the usual validation error. Asking for help on a control can crash, or show nothing, when a tag is missing on the control or its parent. I want load failures reported against this screen, after which the form closes cleanly. Bad percentages should be flagged like values over 100, and help should fall back to the parent's topic.

The constructor calls LoadStoredValues before it sets BraneNo.gstrControlName to this form's Name. The catch block that builds a draveLia error dialog passes BraneNo.gstrControlName. That block is probably inside LoadStoredValues, so a load failure reports whatever screen last set the shared field. Moving the assignment to just after ApplyTheme, ahead of the load, fixes that. It must still come after InitializeComponent, since Name is set there.

The same catch block then calls Dispose(). Because this can run during construction, the caller gets back an already-disposed form, and its Show or ShowDialog will probably throw. The rest of the constructor also keeps wiring handlers and the context menu onto disposed controls. I could make the constructor stop early or return a failure flag, but that means changing every caller, and I'd rather not touch other files. Hooking Shown with a delegate that calls Close lets construction finish normally. The form then shuts itself as soon as it appears, after the user has seen the error dialog. The cost is a brief flash of the form, which I accept.

In the two percentage validators, Convert.ToDouble throws a FormatException on text it can't parse. The controls have already been reset to white with the error flag at 0, so the exception escapes with the field looking valid. Using double.TryParse and treating a parse failure like a value over 100 routes bad input through the existing branch: same error-provider message, same error colour. The message text stays "Please Enter the value less than 100" even for non-numeric input, which is a little off but consistent. One edge I need to check is empty text. TryParse fails on it, so an empty box would now be flagged. I need to look at whether the surrounding condition already skips empty input, or whether an empty percentage is allowed on this screen.

For help, the outer test passes when either the control or its parent has a Tag. If the control has a name but no Tag, the old code took Convert.ToString of null, got an empty string and showed no help even though the parent had a topic. Requiring both a name and a Tag before using the control's own Tag makes that case fall through to the parent. If the control is unnamed and only the control has a Tag, Parent.Tag.ToString() throws a NullReferenceException. Switching to Convert.ToString removes that crash. I'll update the comment to mention the missing-Tag fallback.

Tests should cover several cases. First, build the form against a failing data store and check that the error dialog receives this form's Name and that showing the form raises no ObjectDisposedException. Next, enter non-numeric text in each percentage box and check the error flag and colour, then check that 50 passes and 150 fails. Finally, exercise help with a named control that has no Tag under a tagged parent, and with an unnamed tagged control under an untagged parent.